The Kongregate portal test in CloudTests is flaky. After the page answers with the OnKongregateAPILoaded message, the test runs the game for a single frame and then expects the 'total_pps' stat submission, which may not have been sent yet. The test should pass reliably and not depend on frame timing.

Right now the test sends "4242|miner|token" to the portal as the OnKongregateAPILoaded message and then calls Game.Run(1). Straight after that it asserts that both the 'initialized' submit and a 'total_pps' submit are in Application.Calls. The comment I want to attach says the 'total_pps' submit goes out only once the load started by that message is done. That load probably takes a variable number of frames, so one frame is sometimes too few and the assertion fails.

I will swap the fixed Game.Run(1) for the test's Until helper and wait until Application.Calls holds an entry that starts with "ExternalEval kongregate.stats.submit('total_pps'". Raising the frame count would only move the race somewhere else. Waiting on the exact condition the test cares about fixes it. The existing asserts for 'initialized' and 'total_pps' stay as they are and still pin down the behaviour. I should check that Until has a timeout, so a real regression fails the test instead of hanging it.